On Android, resetting achievements and submitting a best score do nothing once the initialization check passes. Achievements are never cleared and scores never reach the leaderboard. The reset call should actually reset achievements, and a score save should send the score to the leaderboard for the right game type.

The public reset method returns early when IsInitialized() is false. After that check it falls through without calling anything, so ResetAchievementsAndroid, which builds a WWWForm request, is never used by it. The fix is to call that helper once the guard passes. The score-saving method has a similar gap. It picks a leaderboard key from gameType: m_SingleBestScoresKey for Normal, m_CareerBestScoresKey for Career, and it throws for anything else. Then it discards the key. The variable is also declared inside the Normal case, and the Career case assigns to it. That scoping is awkward and keeps the key from being used after the switch.

I'll declare key before the switch and assign it in each case. After the switch I'll pass it with the score to PlayGameServices.submitScore. The default throw means key is always assigned before use. A test should check that Normal and Career each submit to their own key, that an unknown type still throws, and that nothing is sent when the service isn't initialized.